The insurance-adapter fragments are hard to read because of redundant casts. Every use of the shared HIS context is written as a full cast of `RenneZa.His.Common.His.his` to its own type. The bindable property getters and setters cast values through `Object` twice. This noise hides the real logic, such as which hospital code is sent or which system parameter is saved, and it makes reviews and later edits error-prone. The same expressions should read plainly across these fragments, with no change in behaviour, saved values or API calls.

In this file, each bindable property (HI_PAYMTDMap, IPT_MED_TYPEMap, NWB_ADM_TYPEMap, BLD_CATMap, SaveCommand, SP_PSN_TYPEMap, HuLiCostItems) reads its value as `(T)(Object)this.GetValue("...")` and writes it with `this.SetValue((Object)value, "...")`. The save path builds a GyParameter for `HisSysParam.SYS_PA_100231`. It takes HospitalCode from `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`, then writes the json into `SysParam` through the same cast. The other fragments repeat that cast many times, sometimes several times on one line, as with the YBOperator/UserName fallback.

None of these casts does any work. GetValue probably already returns `Object`, so casting its result to `Object` before the real cast does nothing. Passing `value` to SetValue converts it to `Object` implicitly. The `his` member is probably already declared as `RenneZa.His.Common.His`, which would make the outer cast a no-op. I should confirm that declaration before relying on it. If `his` were typed as `object` or `dynamic`, dropping the cast would either fail to compile or silently switch member access to dynamic binding. I also want to check that the `SysParam` indexer and `HospitalCode` resolve to the same members without the cast.

I'll keep the one cast that carries meaning in each getter, the cast to the property type. The properties stay strongly typed and bad stored values still fail at the same point. For the context access I'll use the short form `Common.His.his`. From inside `RenneZa.His.YiBao.Fragments`, the name `Common` should resolve through the enclosing `RenneZa.His` namespace. I could add a using alias or a local variable, but the short qualified name is the smallest readable form and matches how the other fragments will read. I need to check that no nearer namespace or type called `Common` exists under `RenneZa.His.YiBao` or `RenneZa.His.YiBao.Fragments`, because that would capture the lookup. I'll leave `(String)json` alone, since json's static type may well not be string.

The sibling fragments need the same treatment so the codebase reads consistently. That covers the SYS_PA_100324 save, the inpatient and outpatient upload-cost builders, and the report cost info. The multi-line `LoadDoctorList(... .HospitalCode)` call just collapses to the short form. Other files in the project that use the long cast should probably get the same edit, though each one needs a look first.

Behaviour must not change, so the first check is that the code compiles with no new warnings about dynamic binding. A test of the save path should pin down three things. The GyParameter sent for SYS_PA_100231 should carry the current hospital code. `SysParam[SYS_PA_100231.ToString()]` should hold the saved json afterwards. CommandSubmit should run only after a successful save. For the properties, a round trip through each setter and getter should return the same instance. Reading a property that was never set should behave as before, which is probably a null result.